The validity-window calculation in CertificateDescriptor uses local names that read oddly and obscure what they hold: notBeforeStartNotBefore and notAfterNotAfter. They should say they are the effective start and the effective limit after defaults are applied. Readers of this date logic should not have to decode the names. The computed notBefore and notAfter values must stay exactly the same.

The method takes notBeforeStart, notAfterLimit and validityDurationMaximum, all nullable, plus now. It resolves the start to now when null. It resolves the limit to that start plus Constants.CertificateValidityDurationMaximum when null. It raises notBefore from now to the resolved start if the start is later. It then caps notBefore plus the duration at the resolved limit. The logic is fine. The trouble is that the two resolved values are named notBeforeStartNotBefore and notAfterNotAfter, and it is unclear why. They don't describe "the parameter after its default", and the doubled words make the comparisons hard to read. I'll rename them effectiveNotBeforeStart and effectiveNotAfterLimit, which match the parameter names and the comments about defaults. The same cleanup is happening elsewhere: parentAuthorityKeyIdentifier becomes parentSubjectKeyIdentifier in CertificateService, and certificateInstance becomes certificateDescriptor in Commands.

This is a rename only. The conditions stay the same: notBefore < start and notAfter > limit. The clamping of the per-descriptor maximum stays the same. The (notBefore, notAfter) tuple stays the same. Because the locals live only inside this method, nothing else needs touching. Existing tests should pass without change. It would still help to pin the documented examples: a start in the future raises notBefore, a start in the past leaves now, an explicit limit caps notAfter, and a null limit counts from the requested start rather than from the actual notBefore.